Calling the list load more than once on the same menu-options-per-user object makes rows pile up. The list keeps the previous calls' rows, and a second consecutive-number request fails because its result table is already present. Each call should reflect only its own results.

Right now Record_Load_List appends every row of _Data.Tables[0] to ColsList and never empties it first. So a second list call on the same instance returns the old rows followed by the new ones. I give ColsList a fresh list at the start of the method. That is simpler than clearing it, and it means a caller still holding the old list reference keeps the old results intact. The consecutive-number path has a similar problem. It names the query result "Consecutivo" and adds it to _Data next to whatever is already loaded there. On a repeated call, a table with that name probably already exists, and DataTableCollection.Add rejects the duplicate name.

For that path I drop any existing "Consecutivo" table before adding the new one. I do not reset the whole DataSet, because other tables loaded there must survive. The empty-result case, where Rows[0] throws, stays as it is. A test should call the list load twice and check that the count matches a single load. It should also request the consecutive number twice in a row without an exception.